On the phone, pinching while the gravity gun holds an object runs away. The held point's distance keeps growing, or shrinking, every frame the fingers move, as long as they stay apart from where the second finger started. A pinch should move the point only by how much the fingers' distance actually changed, the way a normal zoom gesture feels.

When touches.Length is 2, begintouchdistance is set when the second touch begins. On each Moved frame, touchdistance is the current distance between touch 1 and touch2 minus that starting distance, divided by 300. That value is added to the point's local z, clamped between 5.5 and 800. Because the reference never moves, the full accumulated offset is added again on every frame, so a steady 150-pixel spread keeps adding 0.5 per frame. The smallest fix is to make the reference the previous frame's distance: after applying the delta, I store the current distance in begintouchdistance. I prefer this to recording the z at Began and setting it absolutely, because that would need another field and would fight the clamp and any other code that moves z. The comment above the block needs rewording to match. If z is clamped, the delta is still used up, which is fine.

A test on Android should hold an object, press two fingers, and drag the second finger 30 px twice. It should then assert that z grew by exactly 60/300, which is 0.2, and not more.